The Licensing and ServerInstallUtils tests each carry their own copy of the same harness. That harness starts Xvfb, runs the work on an STA thread in a temporary working folder, restores the old folder, and checks that the thread ended within a minute without an exception. The duplication means fixes must be made twice and the copies can drift. I want one shared helper that both projects use, with no change to what the tests check.

Today XvfbDisplay only has Ensure, which starts Xvfb on a free display, holds a connection open and sets DISPLAY. The Licensing test's RunForm and the ServerInstallUtils test for the Versions search each build the same scaffolding themselves. Each one saves the current directory, calls Ensure, and starts a background STA thread that switches into the work folder, runs the job and catches any exception. Then each joins for 60 seconds, restores the directory, and asserts that the thread ended and nothing failed. XvfbDisplay is already linked into Licensing.Tests, and the ServerInstallUtils test already uses it, so it is the natural home. That puts the display setup and the thread handling in one place. I'll add Run(folder, job) there and update the summary to say ServerInstallUtils.Tests links the file too.

The Xunit asserts move into the shared file, so it needs a using for Xunit plus System.IO and System.Threading. Both projects must reference xunit, which is probably true since they are test projects. The old directory has to be saved before Ensure, and it is restored after Join even on timeout, before the asserts run. The ServerInstallUtils test used to change directory after starting its closer timer; now the change happens before the job runs, which shouldn't matter. The assert message becomes the generic "The UI thread is still running". Afterwards I'll drop the unused System.Threading usings from both callers. The existing tests should pass unchanged, since the checks on timeout and failure stay the same.